The bank dashboard test covers the pre-approved credit offer, but it never checks the popup a customer should get when their identity document is about to expire. Extend the dashboard test so it also pins down this behaviour. The customer's document should expire in ten days. Once the dashboard runs its popups, it should ask for document validation with the "DOC_A_EXPIRAR" alert. This keeps a regression in that reminder from going unnoticed.

Right now the test logs in, replaces the alerts service with a Recorder proxy, builds a NewDashboardViewModel and loads CA Pronto limits. It then asserts only HasCAProntoValidLimits and IsObsaBexAvailable. The Login helper sets up the associated accounts and the preferred account, as LoginViewModel does. It never loads the document validation alerts, so EvreTor.Instance.DocumentValidationAlertList is probably empty and no document popup can be triggered.

I plan to extend Login so it also invokes AlertasValidacaoDocumentos and stores ListaAlertas in DocumentValidationAlertList. That mirrors the session start more closely. In the test, I set customer 1000001's DocumentValidUntil to today plus 10 days in the fake state before logging in. I also swap INavigationService for a Recorder and call dashboard.HandlePopups(). Then I assert that exactly one GoToDocumentValidation call was recorded and that its first argument is "DOC_A_EXPIRAR".

The Recorder has one snag. For a Task-returning method it answers null, since Task is not a value type. Awaiting that null in HandlePopups would throw. So the Recorder needs to return Task.CompletedTask for Task, and its summary comment should say so.

Recorder.Calls is static, so calls can pile up across tests. Using Single on the filtered name is strict enough to catch a duplicate popup, though leftover calls from other tests could still interfere. I should look at whether other tests in the class touch navigation recording.